When a limited-time shop package's timer has run out and more than one full rotation period has passed, the stored remaining time is set to a negative value. It should instead count down from the correct point inside the current slot, so the rotation timer stays accurate.

When the elapsed time `durTime` is more than `limitData.remainTime`, the code works out `overTimeDur`. It then advances `overCount` as `(int)overTimeDur / (int)ShopLimitTime` plus one, and sets `remainTime` to `ShopLimitTime - overTimeDur`. The slot count allows for several whole periods having passed. The new remaining time does not. Once `overTimeDur` is larger than `ShopLimitTime`, `remainTime` becomes negative. In the comment's own example, a limit of 3600 and an overrun of 5000 give -1400 when the answer should be 2200. Only the part of the overrun inside the current slot should be taken off, so I take `overTimeDur` modulo `ShopLimitTime` before subtracting.

The cast to float comes before `%`, and `%` comes before the subtraction, so the expression groups the way I need without extra parentheses. I'll also correct the comment so its worked example matches the new formula. I leave the rotation through `shopidList` alone. A test should pin the multi-period case: with an overrun of 5000 against 3600, the package moves two slots and `remainTime` is 2200. It should also check that an overrun shorter than one period gives the same result as before.